The connection code in the app service has small readability problems: a local named in capitals against C# convention, a temporary variable used only once, and a fully qualified type name that adds noise. Tidy these without changing how connecting or messaging behaves.

In ConnectAppServiceAsync I capture DateTime.Now into Time, then build GAPTime from its ticks minus PreviousConnectingTime. The method skips the attempt when that gap is above zero and under one second. Time is used only once, and GAPTime breaks camelCase for locals. I can read DateTime.Now inline and rename the local to gapTime. The clock is still read once per call and the comparison bounds stay exactly as they are, so the throttle works the same way. This matches the matching cleanup in the message-handling code, where single-use locals such as tInstance and param are being folded away.

In the send path, the token source is written as System.Threading.CancellationTokenSource with a 2000 timeout. I want to shorten it to CancellationTokenSource. That compiles only if a using for System.Threading is in scope, so I need to check that first. There is no change in behavior to test. A build plus the existing connection and messaging checks should be enough.